The comctl32 window-subclassing interop (the SubclassProc callback shape plus SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc) is declared privately and identically in several classes: session notifications, window reveal, global hotkeys, and the native window helper. Any fix to these signatures has to be made in every copy, and the copies can drift. I want a single shared definition that all of these callers use, with no change in behaviour.

SessionNotifications currently declares its own private SubclassProc delegate and its own private DllImports for SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc, and its window procedure falls through to DefSubclassProc. WindowReveal and GlobalHotkeys hold the same private copies, and NativeWindow already has identical ones, also private. There is no functional bug. The problem is that four copies of the same P/Invoke surface exist and nothing keeps them in sync.

NativeWindow is the natural owner because it already lives in RALVALIA.App.Platform and already declares these members. I will widen the delegate and the three externs there from private to internal. Then I will delete the duplicates from the other classes and add a `using static RALVALIA.App.Platform.NativeWindow;` to each. That lets the existing unqualified calls to SetWindowSubclass, DefSubclassProc and the rest resolve without touching any call sites. I prefer this to a new interop class because it moves the least code.

Some things need a look. The classes keep other private members, such as Rect in WindowReveal and a private Rect in NativeWindow. Those stay private, so the static import should not clash with them. I also need to check that each subclass callback is still kept alive by a field, since the delegate type is now shared.

Behaviour should not change. A quick check that session notifications, hotkeys and window reveal still receive their messages is enough.